The field model and its editors expose the same data twice: each property has a Java-style getter method next to it. GetFieldType and GetValueType both return TypeCode, GetSection returns Group, and the file-path control has a FilePath that only returns Path. Readers cannot tell which accessor is the real one, and new code picks either. I want the duplicate getters gone, with every caller, including the binding code that writes editor values back into fields, reading the properties directly. Which branch runs for each field type and what gets stored must not change.

The binding handlers decide how to store an editor's value by asking the field for its type code. They do this through `GetFieldType()`, and they ask again in every arm of long if/else chains: codes 0, 1/190, 210, 203, 200 and 223 for the numeric editor, 180 for the checkbox, 181 for the optional value, and 58, 77, 127, 14 and 222 for the combo. `GetFieldType()` is a one-line wrapper that returns `TypeCode`, and `GetValueType()` returns the same value. The file-path handler stores `control.FilePath`, which is another wrapper whose getter returns `Path`. Two names for one value invite confusion. A reader could think `GetValueType` and `GetFieldType` might differ, or that `FilePath` normalizes something `Path` does not.

My plan is to delete the wrapper methods on the field class and the `FilePath` property on the path control, and point every caller at the underlying property. In this handler that means each `GetFieldType()` becomes `TypeCode` and the file handler stores `control.Path`. Behaviour is identical by construction, since the wrappers did nothing but forward. One alternative is to keep the wrappers marked obsolete, but that keeps both spellings alive. Another is to turn the if/else chains into a switch on `TypeCode`, as another binding file already does with named `FieldType` constants. That would be nicer, but it adds a translation from bare numbers to constants that is easy to get wrong. I'd rather keep this step mechanical and leave the chains and literal codes as they are.

The existing quirks of each branch are untouched, and I need to be careful not to disturb them. Type 0 still truncates through the int cast. Type 203 still reads the closing type from the menu two levels up. Type 127 still throws on a non-`ItemValueHolder`. Type 14 still falls back to storing the item itself when no entry text matches. Codes with no branch still store nothing but are still raised. For the path editor, the setter turns null into an empty string. I haven't checked whether the getter returns exactly what was stored, but `FilePath` simply returned `Path`, so whatever it returns is what was stored before.

Once the wrappers are gone the compiler will find the remaining callers. The other binding code needs `TypeCode`, `Group` and `UiProperty`. The script indicator and the panel lookup use `FilePath` in place of `GetFileName()`. The workspace manager reads `CurrentWorkspaceFolder`. `QueryForDelete`, `GetRoundTo`, `GetCoefficient` and `GetControlName` have their own callers, which still need a look. Anything that reaches these members by reflection or by name string would not fail to compile, so that also needs checking.

A test should pin down that each handler still routes on the same codes. Code 0 should store 2 for 2.7. Codes 1 and 190 should store a Double. Code 210 should update the existing `DecimalValue`, and 223 the `DoubleValue`. Code 180 should take the checked state only for that type, and the combo conversions should behave as before for 58, 77, 14 and 222. The file handler should store the control's `Path` and still raise the relation.